The serial-port reader that drives firmware burning is hard to follow. Its two progress-tracking strings are called OldLine and OldLine1, which says nothing about their roles, and the address handed to the board is held in a misspelled TftpClinet. Anyone touching the progress display or the upgrade command has to reverse-engineer what each variable holds first. I want these locals to have names that state their purpose and are spelled correctly. Nothing the tool does should change: log output, progress redraws and the command sent to the bootloader stay exactly as they are.

In ReadPort, when a chunk is split into progress tokens, each token has its spaces removed. It is taken only if it differs from OldLine1, contains "%", and is longer than one character. OldLine1 then holds that token with "\r" and "\n" stripped. OldLine holds everything shown so far on the current progress row. If it is empty, the token goes out through AddLogMessage as a new row. Otherwise ModifyLogMessage redraws the row with OldLine plus the token. The token is then appended to OldLine. A normal line clears OldLine, and so does the burn-start branch, so the next percentage starts a fresh row. So one variable is the accumulated row and the other is the last token. The names OldLine and OldLine1 hide that, and the "1" suffix suggests two copies of the same thing.

I'll rename them ProgressRow and ProgressToken, which match what the comments around them already describe. In the burn-start branch, TftpClinet is built from MainWindow.LocalSelectIP by joining every octet except the last, each followed by a dot, and then appending "235". That string goes into the "setenv ipaddr" part of the command written to the port. TftpClientIP fixes the spelling and says the value is an address. I'm deliberately not restructuring the logic while renaming, for example by replacing the concatenation loop or merging the Replace calls. Mixing behavior changes into a naming pass would make it much harder to confirm nothing moved.

All three are locals of one method, so nothing outside ReadPort refers to them. I need every read and write covered: the comparison, the assignments, the empty check and both log calls, the reset after a normal line, the reset after the "\r\n" writes, and the Port.Write that builds the setenv string. If I miss one, the compiler catches it. The same cleanup pass fixes misspellings elsewhere. Progress_Label is probably also referenced from markup, so that needs a look. The "invaild" error messages are user-visible text and stay outside a pure rename.

Since behavior must not change, a test should check the progress handling. The first qualifying percentage adds a new log row. Later different percentages redraw that row with the accumulated text. A token identical to the previous one is skipped, and so is a bare "%". A normal line makes the next percentage start a new row. Separately, for a local IP like a.b.c.d, the command written to the port should set serverip to that address and ipaddr to a.b.c.235, as it does today.